Several test classes in the scanning test project each carry their own private copy of the same helper, which writes a value with the DataContractSerializer and reads it back. The copies are identical apart from variable names. This is repeated boilerplate that can drift apart, and every new test class that wants a serialization round trip has to paste it again. The tests should use one shared round-trip routine for the whole test project. Every existing assertion stays exactly as it is, and serialization behaviour must not change.

Today DataStoreTests, RootTests and at least one more test class each declare a private static generic RoundTrip<T>. Each copy builds a DataContractSerializer for typeof(T), writes the value into a MemoryStream, resets Position to zero and casts the result of ReadObject back to T. The DataStoreTests copy uses the short names s and ms, and the others use serializer and stream, but the logic is the same in all of them. The need is to remove the duplication, not to fix a failure. Any change to how a round trip works, such as switching serializer settings, would otherwise have to be made in every copy.

I plan to move the routine into one internal static class in the test namespace Alrinor.Scanning.Tests, with a single public static RoundTrip<T> whose body matches the existing copies exactly. Call sites will then read Serialization.RoundTrip(...). I considered a shared base class for the test classes, which would keep the bare RoundTrip call working. I'm not doing that: xUnit test classes don't need a common base, inheritance would tie unrelated fixtures together, and a static helper is the lighter option. Making the class internal keeps it out of anything else the test assembly exposes.

Every call site has to be updated, and there are many. In DataStoreTests they cover the scan group, the helper that builds a RangeScan result, UserIntensityMap, DiskInfo, ScanStoreFault and BlobData. In RootTests they cover Angle, Distance, AngularResolution, AngularVelocity and Progress. The third class has ExtCamFieldOrientReCalculation and the external-camera result object. After removing the local copies, each file may still import System.IO and System.Runtime.Serialization. I'll check whether those usings are still needed there, for example by the WCF listener code in DataStoreTests, but leaving them does no harm. I also need to search the project for any other class with its own RoundTrip, so that none is left behind. A leftover private copy would not clash, but it would defeat the point.

Type inference is an edge case worth checking. Every call passes a concrete value, so T is inferred as before and the cast in ReadObject returns the same static type. For example, back.Members[0].Activity is still cast to RangeScan after the call. DiskInfo is compared with == against the round-tripped value, and that depends only on DiskInfo's own operator, not on the helper. The serializer is still constructed from typeof(T) rather than from the runtime type. The behaviour is therefore identical even where the static type is a base type, as it is for activity members.

No new test is needed. The existing assertions already pin the behaviour: equality after a round trip for units, activity groups and the orientation requests, preserved fields such as Length == 3 for BlobData, and the fault Type. If all of them still pass with the shared helper, the refactoring preserved semantics.